In the loop that reads a version-style field (for example "VERSION: 12") from a stream line by line, the line is held in a variable named `tmp`. That name says nothing about what it holds. The loop should be easier to read, and its behaviour must not change.

Right now the loop reads each line from `sr` into `tmp`. It lowercases both the line and `field`, takes the index of the field, and if it is found, takes the text after the field as `tmpVer` for TryParse. The comments already explain the matching and the 0-versus-−1 results, but the bare `tmp` makes the substring arithmetic harder to follow. The same cleanup is going on elsewhere: the log config reader gets `lines`, the byte-length parser gets `len`/`valueBytes`, and the SQLite change check gets `changes`. Renaming to `line` fits that pattern.

This is a pure rename inside the local scope. Every use of `tmp` in the loop body has to change, including both references in the Substring call. I keep `tmpVer` and all logic as they are. Nothing else refers to this local. The existing tests for field parsing should pass unchanged: a matching line, a case-insensitive match, unparseable text, and no match.